The world church message the client receives only carries the grid and the marriage stage. Because of that, the join-wedding panel cannot tell who is getting married or which players are already guests. It also cannot show when the current stage started or how long it lasts. Players need this to decide whether they can join a wedding already in progress, or whether they must wait for it to start, so the client has to read these details from the server.

The WorldChurch contract today holds only grid and stage, with the stage in a backing field. Any further data the server sends for a church ends up in the extension object, where the UI cannot easily reach it. The wedding panel needs the couple, the guest list, the stage timing and the team to work out its state. I will add optional members at tags 3 through 9, after the existing ones, and match the server schema: churchID, playerId, partner, visitorPlayers, stageStartTime, stageDuration and teamId. The couple entries are message-typed, so I need a small WorldChurchPlayer contract holding a playerId. Keeping it a nested message leaves room for the server to add more per-player fields later without a wire break.

The visitor list is a read-only, pre-initialised List<long>, so callers add to it and never null-check it. Integers use TwosComplement to match the existing numeric fields. A test should build a church in the WEDDING_WEDDING stage with a couple and timing set, show JoinWeddingWindow, and check two things. First, a single lord can join, bookmark the spot, and march. Second, a player who is already in visitorPlayers is refused.